When an object with speedRot is reset through BackToNormal, it does not go back to the rotation it started with. Only one raw quaternion component gets restored, so the object ends up at a skewed orientation. Resetting should put the object back exactly at its starting rotation.

Right now Start stores transform.rotation.z into a float. That value is the quaternion's z component, not an angle. BackToNormal later copies it back into the current rotation's z field and leaves x, y and w as they are at that moment. The result is a quaternion that is no longer normalized and that mixes the start state with the current spin, so the object never truly returns to where it began. I could store eulerAngles.z and rebuild the rotation from an Euler angle, but that still keeps whatever tilt exists on the other axes. Storing the whole Quaternion in initialRot and assigning it back is simpler and exact.

The public interface stays the same: BackToNormal and interval keep their names. Callers of BackToNormal are probably unaffected, but they still need a look. A test should rotate the object through Update, call BackToNormal, and check that transform.rotation equals the rotation captured in Start, on every axis and not only z.